When someone replies to a topic that has already been indexed, the reply never becomes searchable. The incremental run only picks up topics above the stored topic watermark, so new replies on older topics are skipped for good. A topic whose reply lookup returns nothing is also skipped even though the watermark has moved past it, so it is lost too. After an incremental run, every topic with new replies should be findable by all of its replies, old and new, and should not show up twice in results. Search on active threads is stale until this is fixed.

CreateForumIndex reads two watermarks, one for main posts and one for replies. It then selects only main posts whose PostId is above the main-post watermark. For each of those it fetches replies above the reply watermark and calls AddDocument. A reply posted to a topic below the main-post watermark never reaches the loop, because its topic is never selected. The reply watermark still moves forward when the IDs are saved, so that reply is lost for good. The loop also does a `continue` when GetUnindexReplyPost returns null, which drops the whole topic even though its ID has already raised the watermark.

The topic query has to include topics that are new or that have replies above the reply watermark, so GetUnindexMainPost will take both IDs. Lucene can't append fields to a stored document, so I rebuild the whole document for a selected topic. That means GetUnindexReplyPost should return all of the topic's replies, and the reply-ID filter there can go along with the IndexedReplyPostId local. To avoid a second copy of a topic, I'll swap AddDocument for UpdateDocument keyed on the mainPostId term. That deletes the old document and adds the new one, and for brand-new topics it acts like a plain add. I still need to check that the mainPostId field is indexed untokenized earlier in this method, or the term won't match. A null reply table should become an empty DataTable so the topic is still indexed with just its main post. Saving the watermarks after Optimize and Close stays as it is. I'll add a sentence to the doc comment about re-indexing.

The test should post a new reply to topic 1 after it has already been indexed, run the indexer again, and confirm two things. First, a query needing both an old reply term and the new one returns mainPostId 1, which proves all replies are in one rebuilt document. Second, the total for the "数据库" query stays at 3, which proves the update did not leave a duplicate document.